The data accessor project does not build. Several table builders construct typed DataTable classes whose record layouts are not in the source tree. In this file those are BowWorkfileInformationDataTable, BowWSOneTimeVendorsDataTable, BowWSPhaseDataTable and BowWSQuoteItemDataTable, and similar builders in sibling accessor files have the same problem. The compiler cannot resolve these types, so nothing builds.

I want the project to compile again with every builder whose table type does exist still present and working. The missing tables should be excluded in a visible way, so they can be brought back easily once their layouts are available.

Each Build…DataTable method in this class follows one pattern. It news up a typed table, fills it when fillTable is true, and returns null on failure. Four of these methods name table classes that have no definition anywhere in the tree, so the compiler fails on them. The other builders around them, such as BuildWSAddressBookLookupDataTable and BuildWSPOTermsDataTable, refer to types that do exist and are fine.

I could delete the four methods, or stub them to return null under some placeholder type. Deleting throws away code that should come back as soon as the layouts arrive. A stub would invent a type and leave callers thinking a working method exists. So I will wrap each method in its own conditional-compilation block keyed on one symbol, RECORD_LAYOUT_AVAILABLE. Above each block goes a one-line comment naming the missing table. Defining the symbol later restores every excluded builder at once, and the comment tells a reader why the method is hidden. I give each method a separate block, rather than one block over a range, so that working builders in between stay compiled.

Other accessor files get the same treatment. Some of them also drop an unused Pervasive using. A few already ended up with the comment and #if doubled around a single method. Nested blocks on the same symbol are harmless, but they are noise worth cleaning up. I still need to search the project for callers of the excluded builders, because any caller will now fail to compile and must be guarded the same way or removed. There is no behaviour to test beyond a clean build without the symbol defined. Beyond that, the remaining builders should still return a filled table, or null when the fill fails.